The code in PopupGachaShopControl that fills the equipment info panel for gear products and item products is hard to read. Its local variables are called `transform` and `transform2`. The first shadows the `transform` property the class inherits from MonoBehaviour, so a reader can't easily tell which object each `Find` call searches. The ultimate-grade lookup is called `grade2`, which says nothing about what it holds. I'd like names that say which part of the panel each reference points to, so the code is easier to follow and change. What the panel displays must stay exactly the same.

In the gear branch, the method looks up `EquipmentInfo/ImageUndefinedItem` under `_panelEquipmentInfo` and stores it in a local called `transform`. It stores that node's `Item` child in `transform2`, then sets the name text, sprites, tier text and the hand/weapon rows through these two locals. In the item branch (`product.Type == 2`), it looks up `EquipmentInfo/ImageItemInfo` and stores it in a local that is also called `transform`. It then fills the name, icon, frame, count, job and level texts, type and visibility flags through it. For ultimate gear, the grade with `GradeId == 5` lives in `grade2`.

The trouble is naming. This class is a MonoBehaviour, so it already has a `transform` property for its own root. A local with that name hides the property inside each branch. Someone reading `transform.Find("ItemName")` has to scroll back to learn that this is the undefined-item node and not the popup root. The suffix in `transform2` only tells you it came second. The `2` in `grade2` is just as unclear.

I'll rename the locals after what they point to. The undefined-item node becomes `trnfUndefinedItem` and its `Item` child becomes `trnfItem`. The item-info node becomes `trnfItemInfo`, and the grade becomes `ultimateGrade`. I'm keeping the locals instead of switching to full-path `Find` calls from `_panelEquipmentInfo` every time. The method already mixes both styles, for example the description text is set through the full path. Caching the node avoids repeated lookups and keeps the lines shorter. The two branches are separate blocks, so each can have its own name without any clash.

This is meant to be a pure rename. Every `Find` path, dictionary key, sprite bundle name, the `< 200` weapon check and the `D2` grade formatting stay as they are. The statement order stays the same too, including where `gear` is read before the `gear != null` check. Moving that is a behaviour question and doesn't belong in a rename. The comments describing it should stay accurate, since none of them depend on the variable names.

The real risk is a missed occurrence. If a single `transform.Find(...)` inside a branch is left unrenamed, it still compiles. It would silently bind to the component's own `transform` and search under the popup root, so that label or sprite would quietly fail to update. So I'll go through both branches and confirm that no bare `transform` is left between the branch start and its closing brace. I'll also check that nothing outside these blocks used the old local names. They were block-scoped, so probably nothing does.

For testing, nothing behavioural should change. The useful check is that the panel still fills in for both product types. For a gear product, that means the name, equipment sprite, grade 01 frame, and the ultimate-grade or numeric tier text. It also means the hand/weapon rows show or hide depending on `GearType`. For an item product, check the name, icon, two-digit grade frame, and that the count is hidden when `ItemCount` is not positive. The level text should turn red only when a required level exists and is above `_character.TotalLevel`. If an existing UI test or manual check covers these, running it before and after the rename should give identical results.